The chat bot's shared helpers mix text sanitizing with meta-model lookups such as class settings and business-function access. Class-settings lookups should come from the common Alfa class helpers, so that the chat bot helpers hold only text and caption logic. Every caller, including the chat bot parameter classes, has to keep working after the split.

Three parameter classes override IsInteractionAllowed. Each one fetches settings for the selected class or stereotype through Utilities.GetClassSettings, passing MS, SelectedClassOrStereotype.ClassName and StereotypeName, and stores the result in a variable typed as ClassSettings. The chat bot Utilities is being rebuilt around sanitizing, keywords and captions, so GetClassSettings will no longer live there. These overrides would stop compiling unless they point at AlfaClassUtils.GetClassSettings. The same switch is going into the ad hoc report facet search, and the entity finders now check business functions through ChatItemBase.IsBusinessFunctionAccessible.

I use var rather than naming ClassSettings. The shared helper probably returns its own settings type, and var avoids tying these files to a type name. Other callers depend on null checks, GetExcludedProperties, PreviewProperties and ImageProperties, so the new lookup needs to match the old one's behaviour for unknown classes and for an empty stereotype. That still needs a check. None of these three methods reads the returned settings, so I only change where they are fetched from. Beyond building cleanly, a test should confirm that IsInteractionAllowed returns the same result for these parameter types as it did before.